The shop code still uses bare numbers where it means specific things. The version passed when empty purchase records are created is a literal 1. Two items, the five-orb item and the building pack, are checked by literal item numbers, while the item next to them in the same chain already has a named constant. The text indexes for the plate border labels are also bare. Readers cannot tell what 4, 9, 202 or 203 stand for, and a change to the record version or the item table could quietly leave these places out of date. Please replace them with names. Shop behaviour must not change.

In this shop file, several decisions depend on unexplained literals. The startup loop fills every slot of shopItemPurchases with a zeroed ShopItemPurchase and passes a hard-coded 1 as the last argument, which is the record version. The code that builds a plate saves a reference to the top-right text when sim.itemNumber equals 4 or 9. SetTrText looks that text up again with the same checks. In both places the next branch already compares against ITEM_NUMBER_GOSHINBOKU, so the chain mixes names and raw numbers. When a plate's sub text is created, the label index is 203 if the plate width is at most SHOP_ITEM_PLATE_WIDTH_2, and 202 otherwise.

The risk is drift. If ShopItemPurchase's version goes up, the placeholder records would still say 1. Whether that matters depends on how Deserialize treats the version, which I still need to check. If the shop table is reordered, 4 and 9 would have to be found by hand in two places that must stay in sync. I will introduce ITEM_NUMBER_ORB_5 and ITEM_NUMBER_BUILDINGPACK next to ITEM_NUMBER_GOSHINBOKU, use ShopItemPurchase.VERSION for the placeholders, and add TextManager.INDEX_SHOP_BORDER_1 and INDEX_SHOP_BORDER_2 for 202 and 203. Text indexes belong with TextManager, in line with INDEX_SHOP_SUB_NONE. Item numbers belong in the shop class because the master table is indexed there. Related cleanups elsewhere follow the same pattern, for example the name index 23 becoming INDEX_NAME_NONE and level 16 becoming MaterialManager.COIN_UP_LEVEL and PRAYER_UP_LEVEL.

The key requirement is that every value stays identical: ORB_5 must be 4, BUILDINGPACK 9, BORDER_1 202 and BORDER_2 203. Swapping the two border names would silently flip the labels on narrow and wide plates. VERSION should probably equal 1 today. If it does not, the placeholder records change meaning, so I will confirm that before switching. Both if/else chains must keep the same order and branches.

I will search the rest of the project for other uses of 4, 9, 202 and 203 that mean the same things, though I will not replace unrelated numbers. A test should check that the constants equal the old literals. It should also check that after a purchase or daily reset, SetTrText still updates the orb-5 and building-pack counters. A fresh ShopItemPurchase table before loading should carry the current version, and border labels should match plate width at the SHOP_ITEM_PLATE_WIDTH_2 boundary.